Tests can only feed commands to the example through a fresh run that reads its input to the end. I want tests to keep issuing commands (wait, tap, look and so on) against a game that is already running, continuing from where it stands, without restarting the scene or reloading saved prefs.

Right now the command loop reads each line, trims it, and passes it to a private static Do, which splits it into words and skips blanks and lines starting with "#". Since Do is private, a test harness can only drive the game through the whole run method. That method registers the scenes, loads the first one and saves PlayerPrefs at the end, so there is no way to pick up mid-game. The simplest fix is to make Do public, with a short doc comment saying it plays one command and returns false for quit. A second entry point that duplicates the parsing would drift from this one.

Once outside callers can reach Do, trimming has to happen inside it, not in the read loop, or lines split from a string with stray spaces or a trailing empty line would parse differently. Empty lines must still return true. The test helper should pass each line to Do, along with the output writer. A test should check that a follow-up Start plus "wait 1\nlook" after an earlier run shows the live game state, for example a game music volume reading 0.00 after muting.